Removing a report from a book after its cached workbook template name has been edited does not take it out of the book's report collection. The report stays in the saved book and breaks publishing. Removal should drop the report that was actually added, whatever edits came after.

Right now the remove-report handler builds a key from the report's current WorkbookPath, WorkbookName and SheetName and calls Reports.Remove with it, on either the dFBook or the dFBookWorkbook parent. When a report is saved, only the node label is rebuilt from the saved fields. The collection key stays as it was. So after something like setting txtCachedWBTemplate, the rebuilt key probably differs from the one used at add time. Remove then misses, the node disappears from the tree, and the report stays in the collection.

I'll remove by tnReports.Name instead, which the code treats as the collection key. I also need to confirm that the add path sets the node name to that key. I prefer this over rekeying the collection on every edit, because a single stable key is simpler. The comment in the save handler also needs updating.

For the test, I'll extend PublishBookMacroPublishesTheSavedBook. It should add a second report with cached reports enabled, give it a cached template name, disable cached reports, and then remove it. It then checks that DF_PublishBook still succeeds.